Some WPF test doc comments still start with an internal version label ("v44") that means nothing to anyone reading the tests now. It dates quickly and adds noise. The summaries should describe only what each snapshot test renders and checks.

The XML summary on FileListRowParamsRender begins with "v44 表格区快照", and the one on RowParamsAndRangeWatermarkRender begins with "v44 修整快照". The version tag records when the snapshots were added, not what they test. Once later versions ship, it reads as a stale marker and may even suggest the test applies to only one release. The fix is to drop the prefix and keep the descriptive text unchanged. For the second comment, "修整" (touch-up) is also iteration-specific, so I reduce it to plain "快照".

This is documentation only. Method signatures, the try/catch returning FailWith, and the bitwise-OR combination of render results all stay as they are, so no test behavior changes. Other snapshot helpers in this partial class, and probably in other files, likely carry the same "v44" or similar prefixes. I should search for them and clean them consistently rather than fix just these two. No new test is needed, but the snapshot suite should still build and pass unchanged.